Saving a new series with its operations book only links the book eFact_S<serie>09 if someone has already created it. A series added from its folio file therefore ends up with no book until a designer builds one, and every test must hand-build that book with the right columns. A new series should get its operations book, with the fields operations need, whenever the book is missing.

Today CLS_SerieBAL.Save with CreateBook only looks up eFact_S<serie>09 through DataLayer.BookId and stores whatever id comes back. When the book is missing, the series is saved without one. That is why the test helper PendingOperation in xFEC501010Tests calls VerifyBook with a long list of columns before anything else: RFC, RazonSocial, NodeOrden, Observaciones9, IsGenerated and so on, plus Extra. The other suites do the same hand-building.

I plan to have Save create the book when the lookup returns no id (BookId <= 0), using MOD_Funciones.CreateBook named eFact_S<serie>09 and described as "Operaciones de la serie " plus the series name. Right after, it should run CLS_OperacionDAO.CheckFields on that book, so the columns come from the same code the operations use rather than from lists copied into each test. If the book already exists it is still reused as before, so user-designed books keep their fields. The PendingOperation helper then keeps only the Extra column and the installed series and configuration books. The pre-build goes from FC210010, xFEC1130010, xFEC1140010 and InterfaseTests too. A test should pin down two things: saving a series with no existing book yields a book carrying the pending-list columns, and saving with an existing book keeps that book's id.